The Message Center needs to be pinned to the logged-in user's location, and no test checks that it is. At MAIN, the practice list should show only MAIN's unread messages, not a portal message that belongs to NORTH. A text sent from a patient's conversation at MAIN should appear in that conversation but never at NORTH. A desk working one location must not see, or answer, another location's patient messages. We want a test that keeps this behaviour in place, alongside the location checks for appointment requests and patient search.

This test class already logs in with TestLogin and drives real views against a running ApiServer. Nothing in it touches the Message Center. I want the check to go through what a front-desk user sees, not a direct query to the service, because the risk is the screen showing another location's data. So I'll build a MessageCenterView on a Form, show it, and call Initialize(patientId, patientId > 0, false, false). A patient id of 0 gives the practice-wide list, and a positive id opens that patient's conversation. I'm not sure what the two trailing flags mean, so I'll leave them false. I'll reach the inner parts by name through ViewParts: the "GridDataSource" rows and their "From" column for the list, and the single SmsMessageView below the view for the conversation. Inside that, the "Chat" ChatView and its "MsgGrid" table hold the texts. That needs a using for NorroTra.Modules.Messages.

The order of steps matters. At MAIN I expect the list to be "Garcia, Maria" then "Nguyen, Thanh", newest first, with Reyes missing. Then I open patient 1's conversation, type "See you at 3." into "MessageEditor" and click "SendButton". The chat should then read "Running 10 minutes late today." followed by the new text. I send before switching location on purpose. If conversations were looked up by patient id alone, the fresh text would be the likeliest thing to leak.

Next I log in as northdesk with North#2024 through a new app start, the same way the appointment-request and export tests do. The list there should be "Reyes, Daniel" alone. Patient 1's conversation at NORTH must be empty. Neither Garcia's earlier text nor the one just sent may appear, even though the same numeric id is used at both locations.

One detail: the chat table holds caption rows with ID 0 as well as real messages. When reading it, I'll keep only rows with a positive ID and join the "Out" and "In" columns, since a row fills one side. Each form sits in its own using block, so the MAIN view is disposed before the NORTH login and can't hold stale state.